Grid column headings can show their text and, when ordering is enabled, an order-by button, but nothing else. We want a select-all check box in a grid's heading, after the heading text, so users can tick or untick every row at once.

The heading element's RenderContent calls base.RenderContent, which presumably writes the heading text. After that it renders OrderByButton, but only when DisplayOrderBy is set and the button is not null. There is nowhere to attach any other control. The simplest fit is an optional MVCViewCheckBox property that RenderContent writes after the order-by button, following the same pattern. When it is null, output stays exactly as it is now. I considered a generic list of child elements, but the stated need is one select-all box, and a typed property keeps the call sites clear.

Other parts still have to change. The grid needs to create the box on the chosen column, and there has to be client-side wiring that ticks or unticks the row boxes. That probably lives in the grid or in script and needs a look. Tests should check that a heading with no check box renders unchanged. They should also check that a set check box appears after the text and after the order-by button when one is displayed, and that it renders even when DisplayOrderBy is false.